The Integrated Biometrics scanner code still uses the old finger-position names, such as RightIndexMiddle, RightFourFingers, LeftRingLittle and BothThumbs, and NotSet for "no position". The shared EFTS enum now uses plain-capture names: PlainRightIndexMiddle, PlainRightFour, PlainBothThumbs, Unknown and the rest. As long as this code keeps the old names, the project does not build against the current enum. The two-finger stitching path should keep working exactly as before, merging index/middle and ring/little captures into a four-finger image, but expressed in the new plain-capture positions.

The stitching method switches on FingerPosition. For a right or left index/middle capture, it checks whether the matching ring/little annotation exists. If it does not, the image and a copy of its buffer are stored in _twoFingerImage and _twoFingerImageData, and the method returns. If it does, the position moves to the ring/little value and processing goes on. A ring/little capture falls straight through. Any other position returns. After the merge, _twoFingerImageData is cleared and the position is promoted from ring/little to the four-finger value for that hand.

All of these names come from CyvaTro.Efts.Enums.FingerPosition, and that enum has renamed its slap/plain members. RightIndexMiddle becomes PlainRightIndexMiddle, RightRingLittle becomes PlainRightRingLittle, RightFourFingers becomes PlainRightFour, and the left-hand names follow the same pattern. The fix here is a direct one-to-one rename. The control flow stays as it is: the same early returns, the same Annotations.Exists check against the ring/little position, the same promotion to four fingers. Keeping a local alias or mapping layer would be the other option, but it would only hide the new vocabulary the rest of the library is adopting. The scanner class already switches on PlainRightFour, PlainBothThumbs and the pairs, and it uses FingerPosition.Unknown in place of NotSet when it turns off the lights.

Some edge cases need care. Single-finger positions like RightIndex keep their names, so I must not rename those. Right and left must stay paired correctly, because a swap would compile but promote to the wrong hand. The default branch still returns for anything else. Rolled or other non-plain positions that might now exist in the enum will therefore be ignored here, which is the existing behaviour for unmatched values.

Other code also needs these names, and I should check it: the quality callback, the image-type mapping, the lights implementations, and anything calling Annotations.GetExpectedDigits. A test should drive a PlainRightIndexMiddle capture with and without a PlainRightRingLittle annotation. It should check that the first case buffers the image and returns, and that the second case ends with FingerPosition equal to PlainRightFour with the buffer cleared. The same test is needed for the left hand, ending at PlainLeftFour.